WebServiceUtility.IsUrlValid stops working after a couple of checks against the same host: later calls stall or time out even though the URL answers. Installers check several URLs on one server, so every check must give the same answer as the first.

The current test checks the "ok" address once and the "missing" address once. That is only two requests to the listener, so it never goes past the two connections a host gets. My guess is that IsUrlValid reads the status code but never closes or disposes the response. Each call then holds a pooled connection, and the third call to the same host waits for a free one. The fix belongs in IsUrlValid: release the response on every path, including the error path where a 404 arrives as an exception that carries a response. Raising the timeout or the connection limit would only hide the leak.

The test should go past that limit. It checks "ok" three times in a row, then "missing". The listener thread's loop has to grow from 2 to 4 requests to serve them all. The free-port check never reaches the listener, so it needs no extra iteration.